The layout code in `ResizeScrollViewiPhone.layoutSprite` carries leftover logic. It reads the SpriteRenderer's sprite bounds, or hard-coded fallback sizes, into width and height locals that nothing uses, and it has a redundant cast. This clutter hides what the method really does. The method should be trimmed to the logic that matters, with its resizing behaviour unchanged.

At the start of `layoutSprite` I fetch the GameObject's SpriteRenderer. I then fill `SpriteWidth` and `SpriteHeight` either from the sprite's bounds or from the fallbacks 20.48 and 15.36. Neither local is read anywhere in the method. The sizing depends only on `newSize`, the world screen dimensions from `Camera.main`, and the RectTransform's current `sizeDelta` times `scaleMultiplier`. This component works on a RectTransform, so the SpriteRenderer lookup is probably dead weight there anyway. The `as RectTransform` after the generic `GetComponent<RectTransform>()` does nothing, because the generic call already returns that type.

I'm deleting the unused block and the cast and leaving the arithmetic exactly as it is. That includes the compounding `sizeDelta` update the comment warns about. Changing that is a separate decision. The same dead block sits in `ResizeForiPhone` and `ResizeForiPhoneLateUpdate`, so I'm cleaning those in step. A test should pin the unchanged result: a 1040x500 rect on 16:9 still becomes 1000x400 for one call when `scaleMultiplier` is 1.